The world-map tests carry their own private helper that taps an object and then pauses, so every tap is written through it rather than through the plain Tap helper. That leaves two ways to tap, which is easy to mix up and means timing changes have to be made in more than one place. I want the tests to use a single tap call everywhere, with the same waits as today (including the longer pause after unlocking a theme), and with no change to what any test checks.

Right now this test class defines a static TapAndWait(name, seconds = 1f) that calls Tap(name) and then Program.Wait(seconds). Nearly every interaction in the world-map tests goes through it: tapping "Adventure" from the menu, level buttons "1", "4" and "6", "CloseDialog", "Next", "Back", "Unlock" and "OpenStore". The "Unlock" taps are the only ones that pass a different delay, 1.5f. Other waits are written out by hand with Program.Wait, for example after Program.Run("back") or the swipe, and after returning to the menu where the test waits 4 seconds.

The trouble is that TapAndWait is a thin local wrapper around Tap. Having both names means a reader has to check which one a test uses to know whether it pauses, and any change to the default settle time would have to be made in this wrapper and not in the shared tap path. I want one tap call for the whole file.

My plan is to delete TapAndWait and call Tap at every place that used it, keeping the same arguments. The two "Unlock" calls become Tap("Unlock", 1.5f), so Tap has to accept an optional seconds argument and wait after tapping, with a default that gives the same 1-second pause the wrapper gave. Since this file is the only one I'm touching, I still need to look at Tap's current signature and confirm it already takes that optional delay and waits by default. If it only taps, the one-argument calls would lose their pause and the assertions that follow, such as the scene-name checks and the dialog lookups, would race the UI. The other option is to keep TapAndWait and remove Tap calls instead, but that keeps the extra name the task wants gone.

The hand-written waits stay as they are. Program.Wait(1f) after Program.Run("back") and after the swipe is not tied to a tap, so it stays. The Program.Wait(4f) after returning to the menu also stays, since it waits on a scene load and not on a tap settling. In the test that taps "Adventure" and then runs "back" right away, the pause between the two depends on Tap's default wait, so that default has to match the old one.

A few places need care. The "Unlock" tap in the theme-unlock test sits inside a try/finally that redirects Console output into a StringWriter, and its 1.5-second wait has to stay inside that block, because the output the test reads is probably written during that window. The "Bar" helper and the Text/Find helpers are not affected. Any other TapAndWait call in the file must be replaced too, or the build breaks once the method is deleted, so I'll search the whole file for the name.

For verification, no assertions change, so the existing facts are the check. The first-level dialog test, the locked-level/replay test with its total score of 150, the theme-unlock test and the not-enough-coins store test should all pass as before. If any turns flaky, the first thing I'll suspect is that Tap's default wait differs from the old 1 second.